With the Touchscreen2 control method, the on-screen arrow overlay in the bottom-left corner does not follow the screen's shape. On a wide screen the arrows should spread out with the aspect ratio, and on a portrait screen they should become narrower but still be there and respond to touch. The back button on escapable panels should also keep showing in portrait. Players on phones held either way need working controls.

Right now the Touchscreen2 overlay seems to hit-test the arrows in a layout that ignores the screen's proportions. The current test walks by holding a finger at (130, 220) and turns by dragging elsewhere, and never changes orientation. I want the arrow regions to scale horizontally with the aspect ratio. On the test's default screen the up arrow then sits further right, around x=220, and the right arrow is near (350, 130). When the screen turns portrait, for example 720×1280, the same arrows shrink in width but stay reachable, so a touch at (130, 380) still walks forward. The layout needs to be worked out from the current screen size each frame, not fixed once. Otherwise a mid-session switch would leave stale hit areas. The drawn overlay and the touch test also need to share one calculation so they can't drift apart.

The panel's back button probably has the same problem in portrait, so I'll check how it is anchored and make it stay visible there too. For tests, the camera test should pin down several things: the up arrow at its widened spot walks straight forward with no sideways drift, the right arrow strafes, a drag elsewhere still turns 30°, and after switching to portrait a touch at (130, 380) moves the player along its facing. In the panel test, a portrait screen should still let the back button close the panel before Escape quits.